When a tag's memory is read starting at a non-zero word offset, the EPC/UII that follows the PC field is taken from the wrong bit position. Also, the default 4-byte TID built from MDID and TMN has its bits in the wrong order. Both should come out correct, so that decoded identities and generated TIDs match the tag.

In the EPC decoding path, the PC field is decoded at bit 16 minus data.MemoryRange.Offset, which already accounts for the read window not starting at zero. The code then sets bits.ReadOffset to a fixed 4.InBits() without subtracting the offset, so the EPC/UII decode starts at the wrong place whenever the range is shifted. Setting ReadOffset to the corrected value would be one option. I prefer to build a fresh BitStream from bits.ToBytesArray, starting at 4.InBits() minus the offset and taking the remaining length. That way the later ObjectIdentity decoding sees a stream that starts at zero. This is probably needed anyway if it ignores ReadOffset, which I still need to check.

For the TID builder, the 0xe2 header bytes are placed before the MDID and TMN fields are set by bit index. BitStream probably uses a different bit order inside each byte, so the seed bytes need BitStream.RotateBytes, which I have to confirm exists with that behaviour. Tests should check EPC decoding at offset zero and at a non-zero offset, and that the generated TID bytes start with 0xE2 and have MDID and TMN in the right places.